On the progression screen, when XP from each source is counted up, the gauge can start from a stale fill level instead of the player's current XP. The bar should always start its animation from the real current XP fraction, capped at full, so the visuals match the numbers.

In the reward-counting phase, the code walks the sources from m_curTxtToReward onward. For each one it computes m_futureXPPercentage from WorldSave.m_curXP plus that source's XP, divided by the level's threshold (m_xpPerLevel for the current level times c_xpMultFactor). The text and the bar are meant to rise together. The starting point of the bar, m_currentXPPercentage, is not refreshed right before this loop, though. If the level, the XP, or the source index changed since it was last set, the bar probably animates from an old value, and the scissor on m_sprAchGaugeFull shows the wrong fill.

I recompute m_currentXPPercentage just before the loop, using the same formula as the future value. I clamp it with Math.Min to 1f so carried-over XP can't overdraw the gauge. Then I apply it right away through Ark_SprAdjustEffectScissor so the first frame is correct. I do this here rather than inside the loop, because the loop is about the target value, not the base. A test should check that after a level-up, the gauge starts at the right fraction and never exceeds full.